The options sliders and the sound toggle should save the player's choice as soon as it changes, without a separate manual call. Opening the menu must not overwrite the saved render distance. Settings that silently reset are a real annoyance for players.

Right now the menu setup reads the traffic density pref, defaulting to 35 if unset, and immediately sets the traffic slider's min of 20, max of 100 and value. Only after that does it read the render distance pref, defaulting to 25, and set up its slider. Until now that order was harmless, because nothing saved unless OnSliderDensity was called by hand. Once either slider's onValueChanged calls OnSliderDensity, which saves both values, setting the traffic slider fires a save before the render distance has been read. The stored render distance can then be replaced with a stale or unset value.

I could suppress the callback while initialising, with a guard flag or a set-without-notify. Simply reading both prefs first and only then touching either slider is smaller and keeps the fix local. I still need to confirm that OnSliderDensity saves values that are correct at every point during setup, including when setting min and max clamps a slider's value. Tests should pin down that default values survive startup, and that slider and toggle changes are saved after a frame with no manual calls.